When a tower is shut down and the shutdown ends, the tower and its parts should look exactly as they did before. Today the shutdown tint is wrong while active: each part is tinted from the tower's already-darkened colour instead of its own. On removal, the parts are all set to one colour derived from the tower rather than their own. Rounding also leaves colours slightly off after each shutdown, and the error builds up over repeated shutdowns. The wanted result is that each part darkens from its own colour and the tower and every part return to their exact original colours.

Right now `Apply` in `ShutDownDebuff` scales the tower's `FilterColor` per channel by `colorChange`, truncates to int, and keeps alpha. The part loop then builds each part's colour from `target.FilterColor`, which is the tower's colour, already scaled. So every part ends up with the tower's colour scaled twice, and its own colour is ignored. `Remove` divides the tower's colour by the same factors, then sets every part to the restored tower colour divided once more. So parts come back uniform and brighter than the tower, not as they were.

There is a second, quieter problem even for the tower. Scaling truncates to an int, so division does not exactly undo it. A channel like 201 times 0.35 gives 70.35, which truncates to 70. Dividing 70 by 0.35 gives back 200, not 201. Each shutdown can lose a step, and repeated shutdowns drift the colour darker. If any `colorChange` component were zero, the division would also fail outright. I have not checked whether the constructor or the call site guarantees nonzero factors.

I could fix the part loop to read each part's own colour and keep the division in `Remove`. That would still leave the truncation drift and the divide-by-zero risk. Instead I will record, at apply time, how much each channel actually dropped: one `Vector3` for the tower (`towerLoss`) and a list with one entry per part (`partLoss`). `Remove` adds those amounts back. This restores the exact original integers. It also keeps any change some other effect makes to `FilterColor` while the shutdown is active, rather than overwriting it. Both of these are stored as fields on the debuff.

For edge cases, `partLoss` is cleared in `Apply` just before the part loop, so applying the debuff again does not stack stale entries. The `Remove` loop stops at the smaller of `target.parts.Count` and `partLoss.Count`. That way, if parts are added to the tower during the shutdown, the loop does not index past the recorded losses. New parts were never darkened, so leaving them alone is right. If parts are removed or reordered mid-shutdown, the per-index losses may land on the wrong part. That case probably needs a look depending on how `parts` is managed. Alpha is untouched in both directions, and the comments should be updated to describe the add-back approach.

A test should give the tower and two parts different colours, including channel values that truncate unevenly, such as 201. It should check three things. After `Apply`, each part is its own colour scaled by `colorChange`. After `Remove`, the tower and every part match their originals exactly. Several apply/remove cycles in a row leave the colours unchanged.